The drops-and-loot test builds its own gold pile out of thin air. It takes a coin prefab from the drop system and sets the rate and hit count by hand. So it never checks the gold pile a player actually meets on the story map, or that the dropped coins can be picked up. The test should use the map's own gold pile, check that it drops a coin on each of its hits and then disappears, and check that collecting those coins raises the hero's coin total.

Right now the test creates a bare BigGold. It borrows the CoinItem under DropItemSystem as smallGoldPrefab, sets dropRate 100 and totalHit 2, and sends three sword triggers. It then expects two coins under DropItemsTran and expects the pile to be gone a frame later. That only proves BigGold's counting logic against a setup the test wrote itself. The scene host is getting a gold pile on the ads story map (level1-1) that drops a bronze coin per hit with three hits. So the test can find it with FindObjectOfType<BigGold>() and stop configuring anything.

I send four triggers so that the extra hit past totalHit proves nothing more drops: exactly three coins. After a frame the pile must be null. Then I read player.GetIntCoinTotal() before the hits, Collect each dropped coin, and assert the total rose by three. That pins the pickup path too, which the old test skipped. It relies on each bronze coin being worth one, which probably needs a look at how CoinType.BRONZE is valued.